The grab pointer misbehaves when it is toggled off and on. If it is disabled while holding an object, that object is left on the pointer's altered layers, because its release is never heard. Re-enabling can also fail to rebuild the pointer visuals. A custom cursor without a collider throws an error. Disabling and re-enabling should restore the held object's layers and give working pointer objects again.

In OnDisable the pointer calls DestroyPointerObjects and then unsubscribes from VRTK_InteractGrab. If something is held at that moment, grabbedObject still has the layers the pointer put on it. Once the handlers are gone, the release that would call SetLayers with savedLayers never arrives, so the object stays on the wrong layers for good. I will restore it in OnDisable, before unsubscribing: if grabbedObject is not null, call SetLayers(grabbedObject, savedLayers) and clear the reference. Clearing it matters, so that a later enable does not act on a stale object. The other issue is that DestroyPointerObjects calls Destroy on actualContainer and objectInteractor, and Destroy only takes effect at the end of the frame. The references stay non-null until then. If CreatePointerObjects runs in the same frame, for example on a quick disable/enable, it probably sees them as existing and skips rebuilding, which I should confirm. Setting actualContainer, actualCursor and actualTracer to null right after the Destroy calls avoids that, and it is simpler than deferring creation to the next frame.

In the cursor setup, GetComponentInChildren<Collider>() is dereferenced directly. A custom cursor prefab without a collider throws a null reference there. I will guard that call and still add the kinematic Rigidbody and the layer. Tests should cover three cases: disabling while holding puts the object back on its saved layers, a disable/enable in one frame yields fresh pointer objects, and a cursor with no collider builds without error.